In the tile texture loader, the downscaled bitmap built for mip levels is held in a variable called `XX`. The name says nothing about what it holds, and that makes the scaling and disposal logic harder to read. Please rename it to something that says what it is. Behaviour should stay exactly the same.

Right now the code draws the source tile into `bmp` and disposes the first Graphics. It then sets `XX` to `bmp`. When `m > 0`, it makes `XX` a new 24bpp bitmap at `bmp.Width / (1 << m)` by `bmp.Height / (1 << m)` and draws `bmp` into it. It passes `XX` to `Form1.MakeTextureFromBitmap`. It disposes `XX` only if it is not the same object as `bmp`, then disposes `bmp`. The logic is fine. `XX` is simply opaque next to names like `bmp` and `gg`, and a reader has to trace the code to learn it is the mip-level image.

I'll rename it to `mip_bmp`. Snake case fits `_tex` and `is_grey` next to it. A plain rename changes no control flow. The point to watch is the reference check before `Dispose`. Every use must be renamed together, so that check still compares the scaled bitmap against `bmp` and never disposes the shared bitmap twice. The other tidy-ups around the project are cosmetic as well. A test should confirm that the level 0 and level m > 0 paths still produce textures of the same size as before, and that disposal raises no error.